Several JSON model files in the lesson-preparation area import namespaces they no longer use, such as PrepareLesson.PublishPublishTask and Task.PublishMergeTask. This clutters the files, produces unused-using warnings, and ties the models to namespaces they don't depend on. Unused imports should go without changing behaviour.

This file, in namespace RalmeNix.JsonModel.PrepareLesson.PublishBatchPrepareLesson, imports RalmeNix.JsonModel.PrepareLesson.PublishPublishTask and RalmeNix.JsonModel.Task.PublishMergeTask. Its types probably no longer reference anything from either one, so both directives are dead weight. I'm removing just those two and keeping the rest: Interface, Public, Public.Enum, PublicBaseClass, Topic.PublishTopic, LaunchMVVM.Model, LaunchUtils, Newtonsoft.Json and Attributes all look to be in use. Deleting a using that is truly unused can't change runtime behaviour.

The edge case is name resolution. If any simple type name in this file currently resolves only through one of these namespaces, the build breaks. If a name is declared in more than one imported namespace, using it by simple name is already an ambiguity error, so removing an import cannot silently change which type it binds to. So the build is the test. The same cleanup applies to the sibling model files. The GetPaperInfo code also switches paperList from PaperQuestionList to PaperList once Paper.GetHomeworkByQuestion is dropped, and it uses global:: qualification to keep System from being misread. I still need to check the build for anything ambiguous before relying on it.